On the cabinet configuration screen, just changing the VBA/CAN channel count writes SYS_VBA to the database and updates the in-memory global at once. This happens even if the user never confirms. The new count should take effect only when the start numbers are validated and accepted.

Right now the value-changed handler turns Data.Value into an int and clamps it to the range 1 to 4. It then calls DAL.P_TBL_PRG_PARAMS_ADDMOD for PRG_PARAMS_Enum.SYS_VBA, sets GS.AllVBANums, and redraws via ShowCabinetconfig. So every time the user turns the spinner, the stored setting changes, before CheckStartNums has run. If validation then fails or the user backs out, the database and GS.AllVBANums hold a count whose block key numbers were never set through SetCANChannelNum.

I'll leave the handler with only the clamping and the preview redraw. The persistence moves into the confirm path, inside the block that runs when CheckStartNums returns true, just before the SetCANChannelNum calls. There I read the count from tbCANChannelNum.Text. That text is probably bound to the clamped value, but this still needs a check. The other configuration form uses the literal 10 instead of the enum and has the same flaw, so it needs the same fix. A test should check that changing the count alone leaves SYS_VBA and GS.AllVBANums as they were, and that a successful confirm stores the new value.